The end-of-level menu window no longer builds. Equation line sides are now typed as card groups, and the texture-showing action wants an extra argument. Make the window compile again without changing what it does. It should still show the level's best solution and a "better than best" badge that stays on screen.

In the setup of `m_ResultEqt`, the window assigns `lvlPto.m_BestSolution.Clone()` straight into `m_RightSide`. `MthCardLine` now declares its sides as `MthCardGroupBase`, while `Clone()` evidently returns a more general card type. So the assignment no longer type-checks. I keep the clone, which the comment requires so that reparenting does not touch the stored best solution. I add an explicit `(MthCardGroupBase)` cast, the same cast `MthCardLine.Clone` and `ScTest` use. A best solution that is not actually a group would now throw at the cast. It probably always is one, but that is worth a look.

The `ActionShowTexture` for `m_BetterThanBest` needs a fourth argument. `RlRuleFactorize3` passes `float.PositiveInfinity` for a texture meant to stay up, so I pass the same here. I read it as a duration, which means the badge never times out on its own. A test should check that the window still opens with a line whose right side equals the best solution. It should also check that the badge stays visible until the window moves or closes it.